The New UX campaign and category cards do not save anything yet. Their Save button only pops up a placeholder message box. The main window's campaign and category cards already save properly: they check for an empty name, reject a duplicate name, insert or update, write the change log and refresh the in-memory lists.

The New UX cards should save in exactly the same way, with the same checks, toasts and change-log entries. The two windows should not drift apart in what they accept. The main window's status line should keep reporting saved or not saved as it does now.

Right now `SaveCampaign_Click` in the main window's campaign card does all of the work inline:
- It refuses an empty `CampaignName` with a red status line and a `C_NAME_CANNOT_BE_EMPTY` toast.
- It diffs `originalInstance` against `GM.gm.__CURRENT_CAMPAIGN`.
- For `ID == 0`, it checks `__CAMPAIGNS` for a case-insensitive name clash. If there is none, it runs the insert transaction, reads the new ID back, logs a `NewEntry`, adds a copy to `__CAMPAIGNS` and re-snapshots.
- For an existing ID, it checks for a clash among other IDs, runs the UPDATE and logs an `Edit`.
- Name clashes produce a `C_GUYQAGRUMY_ARDEN_KA` alert.

`CampaignCardVM.Save` and `CategoryCardVM.Save` just show a message box. The category card in the main window probably has its own save of the same shape that needs the same treatment.

The obvious move would be to copy this block into each view model. I don't want two copies of hand-built SQL and duplicate-name rules that can drift apart. Instead I'll put the campaign save and the category save in one static helper, `CardSave`, in `RFCommon`. Both UI projects can probably reach it there, since `GM` already lives in that namespace.

The helper has to avoid anything WPF-specific to one card. `StatusZone` belongs only to the main card, so the helper takes an optional `Action<bool>` and reports the outcome through it. The main card turns that into lime green/`C_SAVED` or red/`C_NOT_SAVED`. The toasts stay inside the helper, because both cards want them, and for the New UX card they are the only feedback.

The load-time snapshot also stays with the caller. The helper takes `originalInstance`, computes the differences locally and returns true only on a real save. The caller then takes a fresh `DeepCopyReflection` itself. That keeps each card's notion of "as opened" separate.

The old code kept `ObjectDifferences` as a field on the card. I need to check whether anything else in that file still reads it before I drop its assignment.

Edge cases:
- An empty name must short-circuit before any SQL or diffing, and return false.
- A duplicate name on insert and a duplicate among other IDs on update must both report false through the callback and leave the snapshot alone.
- A failed UPDATE must report false.
- The insert path must still add a copy to `__CAMPAIGNS`, so the next duplicate check sees the new name.

The main card currently sets `StatusZone.Visibility` on most paths but not on the insert success path. Setting it in the single callback makes it consistent.

The view models need a snapshot of their own. `CampaignCardVM` will take a `DeepCopyReflection<Campaign>` of `__CURRENT_CAMPAIGN` in its constructor. `CategoryCardVM` will use `ClassComparer.DeepCopyReflection` of `__CURRENT_CATEGORY`. Both `Save` methods become `async void`, since they are command handlers, and they re-snapshot on success. The category save will get the same shared treatment as `SaveCategory`. Any tests or project references that need `RFCommon` may need adjusting.

For the test, I'll pin down the empty-name rule, because it runs before any database access. I'll set `GM.gm.__CURRENT_CAMPAIGN` to a campaign with an empty name and collect toasts through the test support helper. Then I'll assert that `SaveCampaign(null)` returns false and that exactly one toast, `C_NAME_CANNOT_BE_EMPTY`, is raised. That shows both cards share the same refusal without needing SQL.